The console driver is currently the only way to step the game with held input. Stepping a number of frames while holding a horizontal direction and optionally pressing jump should be reusable from automated tests, so player movement and level behaviour can be checked without typing commands.

Right now the read loop does the input simulation itself. It reads a frame count from the last word, defaulting to 1, and sets the "Horizontal" axis to 1 for "right", -1 for "left" or 0 otherwise. It then steps the engine at 1/60 s per frame and presses "Jump" only on the first frame when "jump" appears. Tests need exactly this behaviour. Copying the loop into each test would let the copies drift apart, so I'm moving it into a static Play(frames, axis, jump) on Level, next to Load. The console then parses the words and makes one call. Axis and jump get defaults so tests can write Play(60) or Play(1, jump: true).

The order has to stay the same: set the axis once, then press jump before the first step only. With a frame count of 0 the axis still gets set and nothing steps, which is what the current loop does too. I'm also trimming trailing whitespace from the map before splitting it, so a trailing newline doesn't throw off the rows or text queue. Tests should pin down walking, landing, double jump, wall jump, platforms and checkpoints. They need parallelization turned off because the engine state is static.